FindByExample accepts a list of extra properties to exclude, but they have no effect: every non-zero property except Id still takes part in the match. Callers passing exclusions get fewer or wrong results. The exclusions should be honoured, as FindUniqueByExample already does.

FindByExample builds an Example from the instance with ExcludeZeroes, ExcludeProperty("Id") and IgnoreCase, then adds it to a criteria for T. The propertiesToExclude parameter it probably receives is never read. So a caller who wants to leave out a property holding a non-zero value, such as a status or timestamp, still gets that value matched. The doc comment on FindUniqueByExample says its exclusions are applied. That makes the inconsistency plain, and I'll reword the comment so it states that both methods apply the exclusions.

The fix goes after the base configuration: loop over the array and call example.ExcludeProperty for each name. I don't keep the return value, because ExcludeProperty probably changes the Example in place; the fluent chain relies on the same thing. A null or empty array must leave the behaviour unchanged, so I guard for both. A test should show that a property with a non-zero value in the example stops filtering once its name is passed.